Forms check the login role against several different role types (an Opt right here, guest, cashier and administrator elsewhere), but login now only knows an admin and a user. Every restriction should key off the single restricted user role, so the limits apply consistently.

This settings form compares Program.right to Rights.Opt twice. On load it disables Font_GroupBox and MenuEnable_GroupBox. In okButton_Click it skips writing CustomFont, wizardEnable and the other menu settings. Other forms test the same field against Program.USER_RIGHT.User, Operators.Administrator, Program.UserRight.guest and UserRight.Cashier. None of these describe the admin/user pair that login now uses. I could keep the per-form enums and map them. I would rather have one enum on Program that every form compares against.

The comment here says the load check and the save check must stay in step. So I change both to the restricted user value together. If only one changed, a user could save settings they cannot see changed, or a user's edits could be dropped. The other forms need the same swap, and callers of the old types still need a look. A test should log in as the user and confirm both boxes are disabled and the font and menu settings stay as they were after OK. It should also confirm an admin can change and save them.